In ResourceManager, the three places that queue optional resources for download each build a DownloadFile into a throwaway local variable named df and then add it to the list on the next line. The local is never read again. It adds noise to code that is already long and repetitive. It also makes the three sites look like they might do something more with the object than queue it. This should be a pure tidy-up. The queued downloads, the size accounting and the conditions that decide what is queued must behave exactly as before.

In each of the three loops, the code checks whether a resource is UpdateType.UT_OPTIONAL and is missing from mOptionalPath + key. If so, it constructs a DownloadFile from mDownloadURL, the key, resource.size, mOptionalPath, resource.crc and mUncompressDonwloadFile, and stores it in df. The first loop appends it to list and the other two append it to downList. In the latter two, dowloadSize then grows by (int)resource.size, and that line uses resource, not df. So df is written once and read once, immediately. The temporary serves no purpose, and the simplest fix is to pass the constructor call straight to Add.

I could pull the repeated construction into a small helper, since the same six-argument call shows up three times. That would widen the change beyond tidying, though, and two of the sites differ in what follows them. I'll leave that refactor for later and inline the expression in place. I'm keeping the long Singleton<ResourceManager>.Instance chains and the odd spellings mUncompressDonwloadFile and dowloadSize as they are, because renaming fields would touch other code that I would first need to check.

Evaluation order stays the same. The object is still fully constructed before Add runs, and the dowloadSize update still runs after Add and reads only resource.size. No other file needs to change. Verification should confirm that, for a manifest mixing optional and non-optional entries with some optional files already on disk, the download lists contain the same keys in the same order as before, and dowloadSize sums to the same value.